The main form's field holding the PlaylistStore is called selectionState, which misleads anyone reading the context-menu, counting, removal and export code into treating it as a UI selection. The field should be named after what it holds, so its role in the code is clear.

In this file the context-menu opening code enables presetsMenu through HasItemOutsideSelection. That check looks at the selected items and returns true when one of them is not in selectionState.Items, and false as soon as a selected item is active. The field is constructed as a PlaylistStore over downloadView.Items with an AppData path. It also carries PendingItems, CurrentItem, PopularItems, GetUrls and Save, so "selection state" is the wrong mental model. In this file I only rename the reference and the matching comment to playlistStore and keep the Contains logic exactly as it is. The method name HasItemOutsideSelection stays as it is here.

The rename has to reach every use of the field: the constructor assignment, item counting, removal and CurrentItem recomputation, the URL duplicate check, export, menu enabling and saving popular items. Any stale reference would fail to compile. A few method names get clearer names in the same pass, such as RemoveItemFromView becoming FinishSubItems and ResumeItem2 becoming ResumeSingleItem. I still need to grep for leftover selectionState text in comments. Behaviour should not change, so a test only needs to show that presetsMenu enabling and the counts are the same as before.